The sizing results for two mechanics need to be trustworthy and protected by tests. For a lead screw with a main gearbox followed by an additional gear stage, the motor, brake and gearbox inertias should be referred through the main ratio at the point between the gearboxes, and through both ratios at the load. The additional stage's own inertia should be referred through its ratio only. For a crank drive, the load inertia should use the largest transmission factor by size, even when every factor in the cycle is negative. Wrong inertias here would mislead motor and gearbox selection.

The existing lead-screw test only covers a direct setup without gearboxes. It checks the maximum speed at the load and the peak torque between the main gear and the motor. Nothing pins down how inertias are reflected once a main gearbox and an additional stage are both present. I want to extend that test with a main gearbox of ratio 5 and an additional stage of ratio 2, using AdditionalGearWithoutBeltPulleys. The motor, brake and main-gear inertias should appear multiplied by 25 in betweenGearboxesInertiaMotor. At the load in atLoadInertiaMotor they should be multiplied by 100, plus the additional gear's inertia multiplied by 4. Picking distinct values for jBrake, jGear and jAddGear means a missing term or a ratio applied once instead of squared shows up as a clear mismatch.

The crank case needs a separate test. The factor dx/dφ changes sign over a revolution. If the calculator probably picks the maximum signed factor, a cycle that only moves the slider backward would give the wrong reflected load inertia. The test uses crank angles of 200° to 340°, with r = 0.05 m, a rod of 0.2 m and no offset, so every factor is negative. The largest one in size occurs at 270° and equals r, so atLoadInertiaLoad should be m·r², which is 10·0.05². Taking the absolute largest factor is the only reading that makes physical sense, since the load's inertia does not depend on the direction of motion. I still need to look at how CalculateCrankMechanicRotaryMotion chooses the factor, and correct it if it compares signed values.

The crank test also needs motor data so the calculation runs through: a rated speed, standstill and rated torques, and a single main-gear factor of 1. The tolerances are tight because these are closed-form products. Related checks elsewhere cover an empty segment name and a drive combination without gearboxes.